The level chooser crashes when the words or letters level stream runs out. It indexes the first entry of an empty list whenever the fluency probability calls for that stream. Choosing levels should keep working when a stream is exhausted, not throw an exception.

Right now, a positive fluencyProbability makes the chooser take words.streamLevels[0] and remove it. A fluencyProbability under 0.6f does the same with letters.streamLevels. Neither step checks whether the list has anything in it. Once a stream is used up, the index throws an out-of-range exception. The Fluency reading level forces fluencyProbability to 1, so under that setting the words stream alone is drained on every call.

The smallest fix is to add a Count > 0 check to each condition, so an empty stream is simply skipped. I could refill the stream or fall back to the other one instead, but that changes the selection policy. I'd rather not decide that here. The catch is that levelsFromStream can now end up empty. Whatever reads it later in the method, and its callers, probably still need a look to confirm they handle zero entries. A test should exhaust each stream separately, and both together, then call the chooser and assert there is no exception and only available levels are returned.